Two features of the main form have no test coverage. The first is the query build button, which should open the SQL form with the current CAML query and put the edited text back into the query box when that form closes. The second is help (F1), which should open a web search for the current form's help keyword. Both need to be exercised under Mono, where a message box is a form of its own and F1 does not raise the help event. Without these tests, a regression in either round trip would go unnoticed.

The existing tests drive the app through FromMainForm, which navigates a path such as "Lists", "Tasks" and then hands me the form. Modal dialogs go through FormDriver.WithDialog<T>, which polls for a visible form of type T, runs the handler on it, and closes the dialog if it is still open. For the query build button, the dialog is SqlForm. Its SqlForm_Load shows a warning MessageBox before the form is usable. Under Mono that message box is a separate form, probably named MessageBoxForm, so WithDialog can find the SqlForm visible while the warning still sits on top of it. The handler would then run too early, and nothing would dismiss the warning.

I need two things for that. First, WithDialog should treat the dialog as ready only once no MessageBoxForm is open, so its timer keeps returning until the warning is gone. Second, the test needs something that answers the warning. A second Timer, ticking every 50 ms, looks for a MessageBoxForm and sets its DialogResult to OK. It records that it did so, and the handler asserts that flag, which confirms the warning really appeared. I match the form by type name, since that type is Mono-internal. I considered changing SqlForm so the warning can be injected or suppressed, but that alters production code just to suit a test. Answering the real box keeps the real load path under test.

The round trip itself is simple. I read queryTextBox after opening "Lists", "Tasks", "Views", "Open Tasks". Then I assert that SqlForm's Sql equals that text, replace it with a small IsNull Where clause, and click closeButton. Finally I check that queryTextBox now holds the replacement. That pins both directions: the query goes out unchanged and the edit comes back.

For help, Mono does not raise HelpRequested on F1, so I raise it the way Windows would. I invoke the non-public Control.OnHelpRequested on the form through reflection, with a HelpEventArgs at Point.Empty. Opening the URL presumably goes through the system browser. I point MONO_HELP_VIEWER at a throwaway shell script in a temp folder so that opening the URL only records it to a file. The script writes to a ".part" file and then renames it, so I never read a half-written URL. The test polls for the file, up to 100 waits of 100 ms. The expected value is string.Format(Resources.HelpSearchUrl, Resources.HelpKeywordGetListItems), which is probably the keyword of the form reached by "Lists", "Tasks"; that mapping is worth confirming.

The edge cases are mostly cleanup and environment. I restore the previous MONO_HELP_VIEWER value and delete the temp folder in a finally block, even when the assertion fails. I mark the script executable with chmod and wait for that process to exit first. This assumes a Unix-like host with /bin/sh. Both tests stay in this class, and the only other change needed is the readiness check in WithDialog, with its doc comment updated to say it waits for any message box to close.